In the test sine wave source, the per-sample phase increment lives in a local called `num`, which says nothing about what it holds. It should get a name that states its meaning, so the oscillator loop reads clearly and is easier to maintain. Audio output must not change.

The generator wraps `time` modulo 2π, then computes 1/SampleRate · 2π · Frequency. It fills `tempBuffer` with `MathX.Sin(time)` scaled by the clamped `Amplitude` and advances `time` by that value each sample. The comment above the calculation already explains it as the phase step per sample, giving 440 Hz at 48000 Hz as about 0.0576 rad. The variable name `num` is unclear and forces the reader to lean on that comment. Renaming it to `phaseStep` makes the code say what the comment says.

This is a pure rename. The expression, the operation order and the float arithmetic stay exactly as they are, so the samples are identical bit for bit. I am not restructuring the math, for example into 2π·Frequency/SampleRate, because that could shift rounding slightly. The variable is local to this method, so nothing else depends on its name. A test could check that a fixed Frequency, Amplitude and SampleRate produce the same buffer before and after the rename.